The movable UI panels that float over the meeting video have two problems. Their background is see-through, so the video shows through them. Dragging one by its title bar also moves the whole main window instead of only the panel. The panels should be opaque and should drag on their own.

MovableUiContainer is a Grid with a title bar row. Its constructor never sets a Background, so the panel draws transparently over the meeting's video. I'll set it to a plain white brush. Then the panel reads as its own surface, and its whole area takes hits rather than letting them fall through.

The title bar's MouseLeftButtonDown stores dragStart and captures the mouse, but it leaves the event unhandled. The bubbling press reaches MainWindow, which probably starts its own window drag on a left press, so the window moves instead of the panel. Marking e.Handled = true in that handler stops the bubble there. Capture, MouseMove and MouseLeftButtonUp stay as they are.

A test should pin down three things. Pressing and dragging the title bar moves only the panel and never the main window. The panel hides the video under it. Pressing outside any panel still drags the main window as before.